Events raised from the monitor thread can fail with a null invocation when a subscriber detaches at the wrong moment, because the handler is checked for null and then read again to call it. Both the async and notification events here should be raised without that race.

Today OnSBILEvent reads AsyncEvent once for the null test and again for the call, and OnSBILDeviceEvent does the same with NotificationEvent. If another thread removes the last handler between those two reads, the second read is null. The monitor thread now swallows handler exceptions, so that delivery would simply be lost. The notification path has the same hazard wherever it runs. The comment in OnSBILEvent already admits the handler can change between the check and the call.

The renderer translator fixes this by copying the handler into a local first. Here I would rather route both events through their raise_ helpers, the form the sibling translators are moving to for AsyncEvent and SBILAsyncEvent. That keeps one way of raising each event. I expect each helper to read the delegate once and do nothing when it is empty, but I still need to check that. The stale comment about the race goes too. A test should subscribe and unsubscribe in a tight loop while events are fired, and assert that no null invocation appears and that delivery to live handlers continues.